The shared test base cannot yet drive tests that depend on the online server or on keyboard input, so the start scene, loading screen and F11 full-screen toggle go untested. Scenes a test overrides must also not carry over into the next test.

Today `RunUntil` calls `Host.Frame()` until its condition holds or `Time.time` passes the limit. Game time moves quickly compared with wall time, so a request to the server probably has no real time to finish, and a wait such as "first refusal" would time out. I'll add a `RunOnline` helper. It wraps `RunUntil` and sleeps 2 ms before each check. The limit stays in game seconds, the same as every other wait. I'll also add a `Press` helper. It sets the key, runs a frame, clears the key and runs another frame. That way a `GetKeyDown` check sees the press exactly once, and the key is released before the test goes on.

Some tests replace a game scene with `Host.RegisterScene`, for example "TitleScreen". `Dispose` now calls `Host.Reset()` and then deletes the save folder. I'm not sure `Reset` restores the real scene table, so I'll call `Player.Scenes.Register()` right after it, and add `using Player`. The tests should pin down three things. A refused key is retried 3 to 3.5 seconds later and the GetKey scene stays active. The loading bar fill never goes down and reaches 1 before the switch. Pressing F11 twice returns the screen to its starting full-screen state.